The charge-inquiry business calls need a configurable data-access mode, and the service has no way to supply one today. The charging and payment business layers should receive this mode as it is, read from an appSettings entry named IsUsingDBAccess. That way each deployment can choose how charge queries reach the data without rebuilding.

Today GetConfig reads IsEncrypt, EncryptKey, Timeout, IsNoNWexIDCheck and IsNoCache from appSettings into public static fields. It has no setting for how charge queries access data. I will follow the existing pattern: add a public static int next to IsNoCache, with a summary saying it is handed unchanged to the charging and payment business layers, and read it in GetConfig through PublicFuction.CNullToInt. I will also update the doc comment that lists the keys. I am keeping it as an int, like the other flags, so the handlers can pass it along without interpreting it.

A missing key probably becomes 0 through CNullToInt, as it does for the existing flags. That 0 is then the default mode, and I still need to confirm the business layers treat it that way. The charge and payment handlers also have to actually pass the value through, and those call sites still need a look. The companion edits that change this.GetResponseData to GetResponseData leave the calls in instance context, since the same methods still use this.Response and this.packresponse. A test should check that setting the key makes GetConfig expose that integer, and that leaving it out gives 0.